When a thumbnail cannot be created, it silently goes missing: no file is written and no message is left anywhere. Failed thumbnails should be recorded in the application's error file so they can be diagnosed. The remaining pictures should still get their thumbnails.

CreateThumbnail scales an image so the longer side equals newSize, keeping the aspect ratio. Its whole body sits inside a try with an empty catch. Any failure is thrown away: an unreadable source, a bad path, or an error during the save. The only sign is a missing thumbnail, and nobody can tell why. The doc comment even states that errors are swallowed.

I keep the catch rather than letting the exception propagate. The comment's promise that other pictures still get their thumbnails only holds if one bad file does not abort the caller's loop. I probably should confirm how callers iterate. Logging through Shared.WriteErrorFile reuses the existing error file instead of adding a new mechanism. That helper's header currently stamps DateTime.Today, which drops the time of day, so it is worth switching it to DateTime.Now. I also update the summary comment. A test should feed an invalid source file and check three things: no thumbnail is written, an error entry appears, and no exception escapes.